The automation SDK server no longer lines up with the shared contracts it talks to. Several enums it depends on now use different member names: the implicit lock events, the scan-for-local-changes validation options, local file sync status, conflict resolution actions and file conflict types. The placeholder-info call also now takes an out parameter. As a result, the server refers to names that no longer exist and its translation code is stale. The server should build again and translate each contract value to the matching server-side value, so automated tests keep driving lock waits, scans and conflict resolution correctly.

The server is mostly a translation layer. The lock-wait helper switches on ImplicitLockEventType and sends Locked and Unlocked to WaitForLockEventAsync and WaitForUnlockEventAsync. Anything else falls through to WaitForFileNotLockedEventAsync. The scan validation branches on ScanForLocalChangesValidationOption. The two sync-status converters turn LocalFileSyncStatus into SyncStatus. Two more switches map ConflictResolutionAction onto Melvitia.Core.ConflictManagement.ActionType and FileConflictType onto ConflictType. The placeholder loop calls TryGetPlaceholderInfo with ref.

The cause is drift in the contracts. The lock events are now LockObtained and LockReleased. The validation options are NoChangesExpected and ResultsDoesNotContainChanges. The sync statuses read OnlyInCloud and OnlyOnDisk, which matches the SyncStatus names the server already used. The conflict enums now carry a different set of members altogether: KeepLocal, KeepBoth, TakeRemote, Delete, Restore, ResolveManually, AutoRename and DoNothing for actions, and Name, RemoteDelete, LocalDelete, MoveRename, Update and Unknown for conflict types. The placeholder API now takes an out parameter. The same kind of alignment is probably needed in other consumers. For example, the workspace gatherer moves to the new CloudFileApiExceptionType names and to out for FindFirstFileEx.

I keep the explicit name-by-name switches rather than casting between the enums by underlying value. The conflict member sets are not a rename of the old ones; the old list of action and conflict-type members is replaced by a different one. Relying on ordinal positions would quietly send a value to the wrong action. Matching each proxy member to its same-named core member keeps the mapping readable and keeps the throwing default arm. Adding obsolete aliases to the contract enums would also keep the old names working, but it leaves two vocabularies in use, and the server should follow the contract. For the conflict switches, I map each new proxy member to the core member of the same name. I don't try to find counterparts for the removed members, because the old and new sets do not pair up.

There are a few edge cases. The default arms stay as they are: an unknown action or conflict type still throws ArgumentException, and an unknown sync status still throws ArgumentOutOfRangeException in the expression converter. The lock switch's fallback still waits for the file to be not locked, so only the two named events change. The other scan path still validates incidents by path and operation. The out change means placeholderInfo is always assigned by the callee. The variable stays in use after the call, and whether placeholderFound is false should still be checked before its contents are trusted.

Nothing in the control flow changes. The placeholder handle is still held for the whole iteration while sync statuses are computed. The error messages stay the same, including the "Scan incident found for" text. I still need to check that every proxy member now has a core counterpart with the same name. I also need to check the reverse: a core member without a proxy member would silently become unreachable.

Tests should pin down each ConflictResolutionAction and FileConflictType value converting to its same-named core value, with an out-of-range cast throwing. Both sync-status converters should be tested for each of NonCloudFile, OnlyInCloud, OnlyOnDisk and Synced. The lock dispatch should be tested so that LockObtained, LockReleased and any other value reach the three wait methods respectively. Finally, a scan validation test should confirm that NoChangesExpected fails when any incident is present.